The iterator abstraction used throughout the routing and port-candidate code has unclear names. The interface is called `uV1w`, and its two members are `fh()` and `qjo3()`. Every loop over segments, interval events, candidates or keys has to be read as "while it fh(), take qjo3()". That makes the code hard to follow and easy to misuse. We want the interface and its "is there another element" and "give me the next element" operations to have self-explanatory names. Every caller, including the public `GetKeys()` accessor, should use them, and iteration behaviour must stay exactly as it is.

Today the segment-ordering and distribution code builds iterators with `mqf8.c<object>(...)` over `IList<object>` groups and interval-event lists, and with `mqf8.b(...)` over a non-generic `System.Collections.IEnumerable` of candidates. The result is typed as `uV1w`. Each loop then runs `while (x.fh())` and casts `x.qjo3()` to `PlBs.Segment`, `PlBs.IntervalEvent` or `LllN`. The nested type near the end exposes `public virtual uV1w GetKeys()`, which wraps `this.keys` the same way. Nothing about the logic is wrong. The problem is purely that the type and member names give no hint of their meaning, so every reader has to learn the convention by pattern-matching.

The fix I want is a straight rename of the interface to a descriptive iterator name, with `fh` becoming a has-next query and `qjo3` becoming a next accessor. I considered going further and replacing these loops with `foreach` over the underlying lists, since the candidates are already an `IEnumerable` and the groups are `IList<object>`. I'm not doing that here. The `mqf8` helpers may have semantics I'd have to verify first, such as a snapshot versus live view or null handling. `GetKeys()` is public and virtual, so changing what it returns from an iterator to an enumerable would alter its contract for any subclass or external caller. A rename keeps the control flow, casts and ordering identical and limits the risk to compile-time breakage.

The rename is wide. This file has nine loops: in the obstacle collection, in the overlap sweep that tracks `open`, `minY` and `maxY`, in `OrderGroup`, in the attached-position pass, in both distributor passes including the grid-spacing retry loop, in the interval setup, and in the candidate check around `XjIk`. Many other files in the same namespace use the identical `uV1w`/`fh`/`qjo3` idiom, in both `while` and `for` forms, for `LllN` candidates, `Phhn` groups and `wlMu` neighbours. All of them must move together or the build breaks. The interface declaration itself, the return types of `mqf8.b` and `mqf8.c`, and every class implementing the interface also need the new member names. I still need to search the project for implementers and for overrides of `GetKeys()`, because an override keeping the old return type would fail to compile.

There are edge cases to keep in mind. Loops that `continue` or `return` early, like the `XjIk` checks, must keep the has-next/next pairing exactly. No call may be doubled or dropped, because calling next advances the cursor. The loop inside the `do { distributor.Reset(); ... } while (...)` retry creates a fresh iterator on each pass, and that must stay true. Empty groups should still produce zero iterations. Casts stay unchecked as today, so a wrong element type would still throw at the cast, as it does now.

I'm not touching anything outside the iteration idiom. Comparers passed to `Eqfc.a`, the `Lqf3` list construction and the distributor calls stay as they are. Names like `mqf8`, `LllN` and `XjIk` remain unclear, but renaming them is a separate step, and bundling it in would obscure this change.

For testing, the main guarantee is that the project compiles with no remaining references to the old names. Behaviourally, I'd pin down three things. Routing a graph with overlapping segment groups should give the same segment positions as before. `GetKeys()` should yield every key in `keys` once, in list order, and yield nothing for an empty collection. A candidate check should still return early on the first matching element without advancing past it.